The four-step conversion wizard does not convert anything. On the summary step, Export does nothing, so no files reach the chosen destination, and the folder count, item count, current folder, current subject and progress bar never move. Two other faults show up on the way there. The first step can fail while reading Outlook profiles, because it picks the wrong PST entry per profile and breaks when no profiles exist. Pressing Next without choosing a PST leaves the wizard confused about which step it is on. Export should write the checked folders in the chosen format, naming scheme and destination, with live progress.

Right now btnExport_Click is empty, so the summary step is a dead end. The tree control, objMainCntrl, already has a RecoverAs call. The options step already holds m_strOutputFormat, m_strPathDestination and m_strNamingConvention. What is missing is the wiring between those and the summary control's labels and progress bar. Export should call RecoverAs with the three option values. Before that it should reset the folder count, the item count, the bar and the percentage label, so a second export starts from zero rather than adding to the first.

For feedback, the tree control raises UpdateFolderPathEvent for each folder, UpdateCurrntSubjectEvnt for each item it writes, and Status for progress. I subscribe to all three once, in the constructor after InitUserCntrl. If I subscribed inside the Export handler, every repeat export would add another handler and the counts would double. The two counters, m_intFolderCnt and m_intItemCnt, live on the form and are incremented inside the handlers. The folder and subject events come from the conversion worker, so those handlers marshal onto the UI thread with Invoke before touching labels. The synchronous call also keeps the increments in the order the worker raised them.

The Status event is also raised while scanning on step 2, and there is a report with zero percent when work goes idle. If the handler always wrote to the bar, scanning would fill a bar the user can't see yet, and the idle report would wipe a finished 100% back to zero. So I only update when m_intUserCntrlNo is 4 and StatusPercent is above 0. I'm assuming the value stays within the bar's range; that probably needs a look against how StatusEventArgs is filled.

The profile reading has two problems. ReadRegisteryForOutlookProfiles can apparently return null, and the code reads profiles.Length straight away, so I add a null check. Inside the loop, profiles[i].PSTFiles[i] uses the profile index into each profile's PST list. That is wrong for every profile after the first and goes out of range when a later profile has fewer files. It should read the first PST, PSTFiles[0]. A profile with no PST files at all still throws, but that is inside the existing per-profile try, so the other profiles carry on.

The step 1 to 2 transition raises m_intUserCntrlNo before it checks for a source. When no PST is chosen, the else branch removes objMainCntrl and shows the picker again, but it returns with the counter still at 2. The title is also left at whatever the step-2 path set. I lower the counter and restore labelTitle to m_strMainCntrlTitle in that branch, and update the comment above the increment to match. This matters more now that the Status handler keys off the counter. The other side of the change adds two fields holding the checked folders and their paths, gathered for export, and makes the reader fetch the IPM root before walking subfolders. Those parts sit under RecoverAs and still need to agree with what this form passes in.

A wizard test should press Next with the PST radio checked but no file. It should expect exactly the message "Please select the Outlook (.PST file) first." and the title back to step 1's, which is probably "Mail Sources". Then it should pick a real PST, walk through all four steps, press Export and wait. At the end it should assert that files exist in the destination and that the folder and item labels are non-zero.